Many test classes (daily refresh, card team, guild hub, guild hall) call ArenaTests.Settle to wait for pending replies before continuing. SessionTests keeps its own private copy of the same wait. The helper should sit with the shared test utilities, so unrelated tests stop depending on the arena tests.

Today ArenaTests exposes a public static Settle. It runs frames until ReConnectTimer.WaitListExist() returns null and StageMgr is not loading, and it fails with "a request is still waiting" if that never happens. SessionTests has a private Settle with the same condition. Its comment gives a different reason: so that a jump in time starts no wait's prompt. Other suites reach into ArenaTests for the wait. In DailyRefreshTests it comes after the daily values arrive and before the buy counts are checked. That coupling is odd, and the duplicate in SessionTests can drift from the arena version.

I'll move one Settle onto the shared Job helper, merging both comments so the purposes stay documented. Then I'll delete both old copies and point every caller at Job.Settle: arena, session, card team, guild hub, guild hall and daily refresh. The condition does not change, so behaviour should not change. The existing tests passing unchanged is the check. I still need to search for any other callers of ArenaTests.Settle.